The loop monitor parameter editor no longer lines up with the renamed `BytesLength` data-size members. Elsewhere the project now uses names such as `Byte1_OnSign`, `Byte2_OnSign`, `Byte4_OnSign` and `Byte8_Double`. This form still refers to the old names and to a hex-string helper when it reads and sets the data-type selector.

I want the editor to build and behave as before against the new names. It should:
- select the right data type for a stored length,
- read the chosen type back as the matching `BytesLength`,
- keep the address and length validation working.

Today the form moves a data length between the selector and `ParamInfo` in three places.

- When it shows a length, a switch picks the selector value. 1 maps to `I8`, 2 to `I16`, 4 to `I32` and 8 to `F64`, and anything else falls back to `I8`. Each value is formatted as a two-digit hex string.
- `CheckEditData` reads the selection back with a `FromHex()` string extension. The address must then be a multiple of the resulting length.
- The save path reads the selection the same way and fills `DataLengthType` and `DataLen`.

The `BytesLength` members have been renamed across the project, for example in the loop info default `Byte4_OnSign` and the value conversion switch. So the old names here no longer match. `FromHex` probably doesn't fit the new setup either, and it needs a check.

I'll map the lengths onto the new members by meaning:
- 1 to `Byte1_OnSign`
- 2 to `Byte2_OnSign`
- 4 to `Byte4_OnSign`
- 8 to `Byte8_Double`, which keeps the floating-point meaning of the old `F64`
- the default stays on the one-byte type

For parsing I'll use `Convert.ToByte(text, 16)` and cast the result to `BytesLength`, rather than hunt for a replacement extension. The address is already parsed with `Convert.ToInt32(…, 16)` a line earlier, so this keeps one style and drops the dependency on a helper. The comment above the switch still names `I8` and `F64` and should be reworded to match.

On edge cases:
- Text that isn't hex, or no selection, throws inside `CheckEditData` and returns false, as its comment describes.
- A hex value above FF now throws an overflow from `Convert.ToByte`. It needs a look whether the catch there takes every exception type.
- A zero length still has to be rejected.
- The save path still expects `CheckEditData` to run first.

A test should round-trip each of 1, 2, 4 and 8:
- setting the selector from a length and reading it back gives the same `BytesLength`;
- `GetDataLength` gives the original length;
- an unknown length lands on `Byte1_OnSign`.

It should also check the alignment rule, where 0x001004 passes with length 4 and 0x001002 fails. Finally, the "X2" strings must match the values the selector's data source really holds.